The fill-colour and font-colour commands in the tools view model null-check the picked colour through a cast to object, with a comment explaining it. The cast is noise that makes readers stop and wonder. The check should read as a plain null check, with unchanged behaviour.

Right now both commands call _colorProvider.SelectColor(true) and assign FillColor or FontColor only when (object)newColor != null. A cancelled picker is meant to leave the current colour as it is. The comment says the cast forces a reference check that bypasses any equality operator PuColor might define. I want a plain newColor != null in both places, keeping a short note about cancellation on the fill command. This matches the removal of redundant casts I'm making elsewhere, such as the TimeSpan and string casts.

The plain form is only equivalent if PuColor has no overloaded == or != that behaves differently with null. I still need to look at PuColor before I rely on that. If it has such an operator, that operator must return "not equal" for a non-null colour compared to null and must not throw. A test should pin down two cases for each command: a null result from the provider leaves FillColor or FontColor untouched, and a non-null colour is assigned.